When a saved I/O configuration is loaded, a CaptureCAM server interface comes back as a plain PC interface. The camera status page therefore does not appear for it, although it does for a freshly added one. Reloaded configurations should show the same CaptureCAM settings page.

Right now iocarg.Load always builds a plain iocarg from the XmlElement. It reads the PhysId, the Inputs and Outputs counts, and the InUse, Visible and Name attributes. The add-interface path in iocad picks the concrete subclass from the PcInterfaceType, and with Cam now mapping to iocabx there, Load has to match, or a saved Cam interface loses its kind on the round trip. I'll parse the PhysId first and construct iocabx when InterfaceType is Cam, and iocarg otherwise. Because an object initializer can't target a type chosen at runtime, the three properties move to plain assignments on the result.

I'm not adding HD, DA or iur handling to Load here. Whether those are read back elsewhere probably still needs a look. A test should load a Cam element and assert that the result is an iocabx with its name, visibility and in-use flags kept. It should also check that a non-Cam id still yields a plain iocarg.